Checking mission progress does a full scene search for the `RunningGameState` object every time a mission variable is read, so a set with several Passed missions repeats the same lookup once per mission. The lookup is slow and this runs on every progress check. Each check should locate the running game state at most once, while every mission still evaluates exactly as it does today.

Right now `value` calls `UnityEngine.Object.FindObjectOfType<RunningGameState>()` on every call. `holds` calls `value` for each Passed mission, and the loop over `set.Missions` calls `holds` for every mission not yet accomplished. So one check can walk the scene many times and gets the same object back each time. `FindObjectOfType` is known to be expensive, and nothing inside the loop creates or destroys that object, so one lookup is enough.

I'll do the lookup once in the caller, right after picking the active set, and pass `rgs` down through `holds` into `value`. Caching it in a static field would be the other option, but the object can be missing, or replaced between runs, and a cache would then need invalidation. A per-check local avoids that. The null case stays the same: the existing `rgs ? ... : 0` guards keep making run variables read 0 when no `RunningGameState` exists. Both helpers are private, so probably no other callers need updating, though I'll check for any other uses of `holds` and `value`. A test should confirm that Passed missions are still accomplished when the state is present, and still read 0 (unless the threshold is 0) when it is absent.